The routine that draws dimension lines for rectangular stress areas in the temporary viewer names its two parameters `a` and `b`. Every condition and coordinate in its eight corner-load branches reads like `a.W / 2 - a.X1` or `b.Height`, so it is hard to tell which values belong to the load and which to the drawing surface. Reviewing or fixing the geometry is slower and more error-prone than it should be. I want the parameters and the comments that mention them to have descriptive names. The drawing output must stay exactly the same.

`DrawRectStressDimensions` takes a `RectStress` and a `Canvas`. It sends circular pads to `DrawLoadEKNew` and strip variants to `DrawFoundationDimensions`, and both of those return early. It then walks a fixed sequence of checks on the zero corner loads (Q1/Q2, Q4/Q3, Q1/Q3, Q2/Q4) and on how X1 compares with X2 or Y1 with Y2. The first match draws the outline or profile, adds a dashed edge line and a dashed sloped line to the canvas, and returns. All of this reads the load through `a` and the canvas through `b`. Single letters carry no meaning in a method this dense with arithmetic. `b.Height` and `b.Width` sit next to `a.H` and `a.W`, which invites mixing them up.

What I need is readability, not any change in behaviour. The plan is to rename `a` to `stress` and `b` to `canvas`. The names follow the parameter types, and `canvas.Children.Add(...)` reads naturally. I thought about going further: caching `stress.W / 2` and `stress.H / 2` in locals, or folding the near-duplicate branches into a helper that takes the start, end and extension length. The method clearly suggests that kind of refactor. But collapsing the branches would make it harder to see that every branch still produces the same points. The branches also differ in ways that are easy to flatten by accident, such as the edge line in the first Q4/Q3 case, which starts at the left corner but ends at `p.X + stress.W / 2`. Any correction to the geometry should be its own deliberate change, reviewed against the engineering intent. It should not ride along inside a rename.

The doc comments need the same care. One comment describes the edge line running "to the bottom of the canvas (b.Height)". That has to become `canvas.Height`, or the comment will point at a name that no longer exists. I'll check the other comments for stray `a.` or `b.` references too. The local `p`, the order of the checks, the extension lengths (half the canvas height for the X cases, half the width for the Y cases) and the final branch without a `return` all stay as they are. I'll also leave the odd extra indentation on one `DashedLine line = ...` statement alone, so the edit stays focused on names.

Edge cases are about what must not move. Each of the eight branches has its own sign conventions: X offsets are taken in from the right edge for Q1/Q2 and in from the left for Q4/Q3, and Y offsets go down from the top for Q1/Q3 and up from the bottom for Q2/Q4. A rename that skips one occurrence would still compile if a field named `a` or `b` happened to be in scope. So I'll make the replacement a mechanical, exhaustive one and confirm that no bare `a.` or `b.` is left in the method.

Outside the method, the method is private and static. Callers probably pass arguments by position, so they should need no change. I'll still search for any call that uses named arguments `a:` or `b:`, because those would break.

For testing, the aim is to prove nothing changed. A test should build a `RectStress` for each branch and record the children added to a fresh canvas: their count, their types, and the endpoints of the two `DashedLine`s. For example, with Q1 = Q2 = 0 and X1 > X2, it should find a vertical edge at `p.X + W/2` reaching the canvas height, and a sloped line starting at `p.X + W/2 - X1` on the top edge. The test should also cover the early return for `CircPadOne` and the strip types, and the case where nothing is added when X1 == X2 and Y1 == Y2.